The image conditioning step does not always rerun when it should. If I switch to a different operation, or select a new region, while the filter size stays the same, the display keeps the old conditioned output instead of applying the new choice. The very first run can also fail, because the output image is written before it has been prepared. Repeated runs also seem to hold on to region copies that are never released. Conditioning should rerun whenever the filter size, the operation or the region changes, and it should work cleanly from the first run.

Right now the conditioning block is guarded only by comparing `panel.FilterSize` against `m_OldFilterSize`. Nothing remembers which operation produced the cached output, so picking another operation with the same size skips the work entirely. The region path has the same gap. When `roiSelection` differs, the code stores it in `m_regionFilter` and drops `svRegionInput`, but it leaves `m_OldFilterSize` alone, so the guard still sees no change. The existing comment even admits this reuse, and it is exactly the stale-output behaviour being reported.

For the operation I'll keep the last one that ran in a nullable field next to `m_OldFilterSize`. I'll widen the guard so it fires when either the size or `panel.SelectedOperation` differs, and set both fields together after the loop. For the region, the cheapest fix is to set `m_OldFilterSize` to -1 in the branch that already handles a new selection. That forces a rerun without adding a third cached field, and it matches how Reset and HandleProfileCreated are described as forcing reruns. The widening logic depends on `svRegionInput` being null, and that is still true after a region change, so a new region gets widened once as before. I should check whether Reset and HandleProfileCreated also need to clear the stored operation. Since they reset the size, the rerun happens anyway, but it is worth confirming.

Inside the depth/span loop there are two more problems. `icOutput.SetPixels` is called before the `icOutput == null || Extent` check that calls `PrepOutput`. On a first run, or after the extent changes, that writes into a null or wrongly sized image. I'll move the copy of the full input block so it happens after the prep. Also, `svRegionInput` is overwritten on every iteration without disposing the previous row-wise copy, so I'll dispose the old one before converting the next. The last copy stays assigned after the loop, which keeps the "widen only when dropped" rule intact.

Tests should check four things. Changing only the operation produces new output. Changing only the region produces new output. An unchanged size, operation and region does not rerun. A first run with no prepared output completes, and pixels outside the region keep their input values. With several depth or span slices, earlier region copies should be disposed as the loop moves on.